In CastCureWounds, the two dice results that make up the heal are held in local variables named num and num2. These names say nothing about where the values come from, so the healing formula is hard to read or check. They should get names that say which roll each one is. Behaviour must stay exactly the same.

CastCureWounds takes two rolls from the DiceHolder on pcSheet.scriptingHolder. The first is multDice[0].Roll(), rounded with Mathf.RoundToInt. The second is singleDice[8].Roll(). It then computes healingAmount as the sum of the two times three. The names num and num2 hide which die each value comes from, and the comment's example of 4 and 5 giving 27 does not tie back to either variable. I'll rename them multiRoll and singleRoll, after the dice arrays they are drawn from. I'm choosing those over names based on meaning, such as base and bonus, because the code doesn't say what each roll represents.

The same kind of cleanup is happening in Footsteps, where num, num2, vector and array become descriptive names. This is a pure rename, so the order of the roll calls, the rounding, the light colour and intensity, the effect lifetime of 8f, and the formula all stay the same. The only thing to check is that no other use of num or num2 in the method is missed. A test only needs to confirm that healingAmount still equals (multi + single) * 3 when the dice are stubbed.